The cash tax-free flow in the test client reads the amount typed in the input box according to the machine's regional settings. On a machine where the comma is a thousands separator, "20,00" becomes two thousand instead of twenty. Text that is not a number, such as "veinte", makes the client throw instead of simply not opening the tax-free form. The amount should be read the same way on any machine, with either a comma or a dot as the decimal mark, and bad input should be ignored. The tests should cover this, and should also check that reloading the product list leaves exactly one product listing in the result box.

The handler behind lnkOperTaxFree takes the string from ClsInputBox.Show and calls Double.Parse(sValorImporte.Replace('.',',')) under the current culture. That only works where the comma is the decimal separator. Under en-US, "20,00" has no dot to replace, and the comma is read as a group separator, so it parses to 2000. Input like "veinte" throws a FormatException out of the click handler. The result-parsing paths have the same problem: they replace dots with commas before parsing the server's importe. The fix is to normalise commas to dots and parse with InvariantCulture. For the user's entry, that parse should be a TryParse, so that anything unparseable simply skips ShowDialog.

I could make the tests independent of culture by pinning the process to es-ES, but that would hide the bug. Instead, the existing frmTaxFree test switches Thread.CurrentThread.CurrentCulture to en-US and types "20,00". That is the exact case where the old code goes wrong. The culture is restored in a finally block so that later tests on the same thread are not affected if an assertion fails. The test still expects importeOperacion to read "20.00" and devolucionTotal "2.07". That expectation only holds if the amount reaches the form as twenty, so it pins the fix. I probably need to confirm that the form writes those values invariantly too, because the assertion now runs under en-US.

In the same test I call f.cargaListaProductos() a second time. I then assert that PRODUCTOS_TAXFREE appears exactly once in txtResult, using Regex.Matches with Assert.Single. Reloading should leave one listing, not pile up another, and the form's loading code probably needs a look to make sure it replaces the result text rather than appending to it.

For the rejection test there is already a case where the user cancels the input box, followed by a check that no ClsTaxFreeBase form is open. I am adding a second dialog run that types "veinte" into txtValor and presses cmdAceptar. That reuses the same final check, so it shows that non-numeric input neither throws nor opens the form. One edge case to keep in mind is input that mixes both separators, such as "1,234.56". After normalising it contains two dots and fails TryParse, so it is rejected rather than misread. Empty input is still skipped by the existing length check.